Two bugs in the print-document settings. First, page bounds are cached the first time they are needed and never refreshed. After the paper size or orientation changes, printable-area calculations still use the old page. Second, loading saved settings goes wrong when the paper-size flag is set but the loaded paper kind is not Custom. The stored width and height are left in the stream, so the reader falls out of step with the writer. Both need fixing so that layout tracks the current page and saved settings load back reliably.

The bounds property reads DefaultPageSettings.Bounds into _defaultBounds once, when the field is RectangleF.Empty, and reuses it after that. Nothing ever resets it. So if Landscape or PaperSize is changed after the first read, the layout keeps using the original page size. I don't want to drop the cache, because re-reading page settings on every call is probably costly. The lighter fix is to clear _defaultBounds to RectangleF.Empty in both the Landscape and PaperSize setters. The existing empty check then fetches fresh bounds the next time they are needed. The Landscape setter stores _landscape even when the device rejects the value, so I reset the cache there unconditionally too. I'll also reword the cache comment to say when the cache refreshes. PaperKind probably routes through PaperSize, but that still needs a look.

In the loading code, the two size ints are read only when the Papersize flag is set and PaperKind is Custom. If the flag is set but the kind is something else, eight bytes stay unread and anything read afterward gets the wrong data. The fix is to always read width and height when the flag is set, and apply them only for Custom. Another class with the same save format needs the identical changes. Tests should save settings with a non-Custom kind and the size flag set, and confirm the fields after it load correctly. They should also check that bounds change after an orientation flip.